Several hole-eating outcomes are wrong today. When an AI hole eats the player outside Solo, the death menu naming the killer does not appear. A player with the SpeedUp power-up loses its speed floor when it levels up or revives. In Battle Royale, AI holes the player eats stay in the round, so the player can never be the last hole left and win. These flows decide whether a round can be lost, resumed and won, so they need fixing and regression tests that drive real eating between holes.

Today the death menu is shown only when `levelMode == LevelMode.Solo`. Level-ups and revive set `moveSpeed = holeItemData.MoveSpeed` and ignore `initSpeed`, even though the SpeedUp branch sets `initSpeed` as a floor. In royale an eaten AI hole only gets `ItemDie()` and is not removed. `EnemyController.OnStart` never calls `base.OnStart()`, so probably some player-side setup is skipped for enemies. The code fixes are to clamp speed with `Mathf.Max` against `initSpeed`, show the death menu in every mode except royale, `Kill()` eaten non-player holes in royale, and call the base start. My job here is to pin these down in tests.

Rather than mocking collisions, I want a small `Eat` helper that drives real eating. It disables the eater so it stays still, raises it with `ExpUp(50)` until `GetItemLevel()` is at least 3, moves the prey onto the eater, and runs two frames. Level 3 matters because the player counts as level 3, so the eater must not get eaten back. In the death test I deactivate the killer afterwards so it cannot eat the revived player again.

The tests should check three things. First, with SpeedUp granted, speed starts at 6. After being eaten, the player is dead, the death menu shows the killer's `playerName`, and after about 5.5 seconds the player is revived, the menu is `None`, and speed is still 6. Second, in royale, the player's rank at death is 5, which should match the number of AI holes still alive. Third, once the player has eaten every other hole, `holesContainer` holds only the player, `RoyaleStatisticMenu` is open, and the rank is 1. Copying the hole list with `ToList()` before looping avoids changing the container while iterating over it.